The backend manager carries a good deal of duplicated logic. It keeps its own copy of the Unix epoch, which the time manager also defines. Inside the game-data loop it reads the weekly and daily prize lists from the server answer again for every tournament. It repeats the same "no connection" pop-up call in three challenge handlers and the same fake/friend/user opponent classification in two counters. Clean this up so each piece of logic lives in one place, with no change in behaviour, so that future edits to dates, prizes, pop-ups or log keys cannot drift apart.

Right now BackendManager declares a private static epoch set to 1970-01-01 UTC. It uses that epoch to turn the tournament "start" and "end" numbers into DateTime values. TimeManager holds the same value, also private. Two copies of one constant is exactly how a DateTimeKind or offset mismatch creeps in later. Plan: make TimeManager's epoch public, update its doc comment to say BackendManager reads server dates from it, and delete BackendManager's copy. Both copies are identical UTC values, so the dates come out the same. I could instead keep the private field and have it point at the shared one. That would still leave a second name for the same thing, and the point is to have a single one.

When game data loads, the code calls this.List(answer, "weekly_prizes") and this.List(answer, "daily_prizes") inside the tournament foreach, and again afterwards for the GameManager prize lists. I plan to read each list once, right after net_version is stored, and reuse it in all three places. There is one subtlety here. If List returns the same ArrayList from the hashtable each time, every tournament already shares one instance, and reusing the local changes nothing. If List builds a fresh list on every call, then today each tournament gets its own copy and afterwards they would share one. AddRange copies the elements into weeklyPrizesList and dailyPrizesList, so those stay separate either way. I still need to check List and any code that mutates tournament.prizes, to confirm nothing writes into those lists per tournament.

The three challenge handlers for "challenges/new", "challenges/direct" and "challenges/decline" each inline GameManager.Instance.guiElements.customPopup.Init with the localized "pr_label_noconnection" string and true. I want one private ShowNoConnection method that all three call. The conditions that trigger it stay as they are: the null answer, and for new and direct also a missing "challenge" Hashtable. The yield break after each call stays too.

The won-challenge counter and CountStarted both compute "Fake", "Friend" or "User" with the same nested conditional. That string ends up in ObscuredPrefs keys ("log_challengeWon…" and "log_challengeStarted…"). If the two copies ever diverged, stored counters would silently split across keys. So I'll pull it into an OpponentKind(Challenge) helper. Fake still takes precedence over friend, as it does today. While I'm in the opponent parsing, I'll also read "fb_location" into a local once rather than calling Str twice. An empty or null value still maps to "unknown".

Before removing BackendManager's epoch I need to look for any other reference to it in that file, since only the tournament dates obviously use it. Making TimeManager's field public is the only outside change this file needs. I'll also keep the existing behaviour of the epoch in TimeManager itself.

For tests, the key thing is that output stays the same. Feed a fixed answer with known start and end seconds and check that the DateTimes are unchanged and in UTC. Check that every tournament's "weekly" and "daily" entries hold the server's prize lists, and that the GameManager lists hold the same elements. A fake opponent should count under the Fake keys even when it is also a friend. And each of the three failure paths should still show the no-connection pop-up and stop.